Reading values from XML config nodes is clumsy: the parse helper hands back an untyped result, so every caller has to cast it to int or string, and a cast that doesn't match the stored value only fails at runtime. Parsing should give back a value of the same type as the default passed in, so callers can assign the result directly and mismatches show up at compile time.

Here the XML constructor reads ID and Index with an (int) cast on each XMLDataHelper.Parse call. In the loop over CharactorAnimType.TYPE_NUM, each animation name is read with a (string) cast, using the attribute name from m_nameReflection. The casts suggest Parse returns object, so each one is an unboxing or reference cast that the compiler cannot check. Elsewhere it gets worse: abnormal-action slots need a double (byte)(int) cast. I want Parse to infer its result type from the default argument rather than adding one helper per type. That way every existing call site keeps its shape and only sheds the cast.

The default's literal type now decides the result type. 0 and 1 give int, string.Empty gives string, and 1f gives float. Narrowing or enum conversions such as (byte) and (EBoxRatioType) still need explicit casts. The float read in the camera code can stay as it is. Every file that calls Parse has to drop its casts in the same pass. A test should check that a missing attribute yields the default, for example 1 for the chat ID, and that present int and string attributes come back as the right values.